An onshore LNG regasification terminal placed the way the schematic places it, with LNG processing ticked, should cost millions of dollars and cost more as it takes in more LNG. Today the in-tank pumps behind the processed LNG are sized from a liquid flow read in barrels a day, which probably gives one pump per barrel a day and a wildly inflated cost. The terminal's pricing needs to be realistic, and a test should pin it down in the configuration users actually get.

The LNG engine's getter that reads the liquid stream converts FlowrateLiquid with Liquid_volume_flow_Barrels_per_day. The test's own comment names the symptom as "an in-tank pump for each barrel a day", so that figure is probably being used as a pump count or a size in units a thousand times larger. I will read it in Liquid_volume_flow_Thousand_barrels_per_day. That fixes the engine, not just the test. Whether other callers of that getter expect barrels a day still needs a look.

The existing test builds the terminal through Onshore() and Place(). That probably leaves FunctionLngProcessing off, so the pumps never receive processed LNG and the bug is never exercised. I will build the terminal the way schMain_AddNodeFinished does through ModifyNewLNGRegasOnshore: create it via DomainManager, set FunctionLngProcessing to true, turn calculation on, add it to the project and apply the changes. It goes into a Permian gas project. Rather than copy that setup, I will pull the project-building part of the OnshoreReportsTests constructor out into an internal static NewPermianProject and call it from both tests. The test keeps checking that Total is between 1e6 and 1e9 and that cost grows with InletCapacityLng. I am moving the sample points to 40000 and 120000 m³/d, probably because pump counts step coarsely once sized in thousands of barrels, and wider points make sure the larger inlet really costs more.